Braking hard or steering while moving at speed should kick up wheel particles, but today the wheel particle emitter never fires from player input. Pressing the brake after building up speed should start the particles and keep them going for about three seconds before they stop. Braking or turning slowly should start none. Without this, the driving scene is missing visual feedback the game already has assets for, and the expected behaviour cannot be checked in the automated driving tests.

The scene setup already builds a ParticleManagement object with its GM, a two-slot brakePos array, and a WheelParticle emitter turned into an asset for both NormParticle and brakeParticle. But it does this late, after the obstacle and coin setup. The InputButtons components are attached to the pedals, navigators and gear much earlier, and they only receive GM and the Sounds reference. So the input side has no handle on the particle manager, and the `once` blocks in the brake and turn handlers just clear the flag and trigger nothing.

The fix is to give InputButtons a PM field and call BrakeParticles from those `once` blocks: the plain call for braking and the `true` variant for left and right turns. For the wiring to work, the particle manager has to exist before the pedal loop runs. So I'm moving its creation up, right after the navigators are made, and assigning buttons.PM next to GM and S. I'd rather do that than look it up at runtime, because every other reference in this setup is passed in directly. The old block further down goes away so there is only one ParticleManagement and one WheelParticle.

I'm assuming ParticleManagement decides on its own whether the car is going fast enough and how long to emit. I still need to look at it to confirm the speed threshold and timing. The tests should pin down the timing: after 1.5 s of throttle, braking shows the emitter on at once and still on 2.9 s later, then off 0.2 s after that. Turning left or braking after the car has slowed should leave it off.